The out-game sound effects are registered under the generic name "seCue", while the manager then selects the cue by the name "SeOutGame". This mismatch means the intended cue is probably not the one in use. Separately, when the sound manager is destroyed, its analyzer is left attached and never released. Both need fixing so out-game SE play correctly and teardown is clean.

In SetOutGameSe, LuminesSound.Load is called with the cue name "seCue" and the path "SE/SeOutGame", but the very next line calls se.SetCue(outGameSeName), which is "SeOutGame". The name used to load and the name used to select do not match, so SetCue probably fails to find the loaded sheet, or it picks up whatever else was registered as "seCue". I want the load key to be outGameSeName, so the same string both registers and selects the cue. Keeping a single local variable for both calls stops them from drifting apart again. Whether other code still expects "seCue" needs a look.

OnDestroy currently only calls ResetEvent. The analyzer field stays attached to its ExPlayer and is never disposed, so native resources may leak when the singleton goes away. I will guard for null, call DetachExPlayer, then Dispose, and clear the field so a repeated teardown does nothing. Detaching comes before disposing so the player does not keep a reference to a dead analyzer. A test should check that out-game SE actually play, and that destroying the manager with an analyzer present, or with none, causes no errors.